The muzzle-flash spawning code in RedAIScript, and in the other unit and turret scripts, goes the long way round to copy the barrel tip's rotation, using throwaway variables with odd names (crotch, hips). It should read clearly and consistently across all shooters, with no change in behaviour.

When RedAIScript fires at a target, it reads BarrelTip.rotation.eulerAngles into a Vector3. It then builds a new Vector3 from the same x, y and z, which is a no-op. From that it makes a Quaternion with Quaternion.Euler and passes it to Instantiate for the muzzle flash. The names crotch and hips say nothing about their purpose. RedJeepFire, RedTurretScript, BlueAIScript, BlueTurretScript and BlueJeepScript all repeat the same three-step copy, some of them twice for a second barrel.

I'll collapse each copy to one line, Quaternion.Euler(BarrelTip.rotation.eulerAngles), named spawnRotation here. I'll keep the Euler round trip instead of passing BarrelTip.rotation directly. It gives the same orientation, and keeping it makes this a pure cleanup rather than a behaviour question. Position, parenting to transform, and the target null check stay as they are. A check should confirm flashes still spawn at each barrel tip facing the same way as before.